The report chart pages no longer build against the newer ZedGraph library that the project now uses. Its GraphPane and Axis APIs have reorganized, so properties such as PaneFill, AxisFill, PaneBorder, IsShowGrid and the pane-level TextLabels and FontSpec no longer exist. Every report page needs to compile again and look the same as before: the same fills, borders, hidden grids, date labels and font sizes.

Today this chart code sets its category labels with pane.XAxis.TextLabels and the text size with pane.FontSpec.Size. It sets the backgrounds with PaneFill and AxisFill, turns off the grid lines with XAxis/YAxis.IsShowGrid, and colors the outer border through PaneBorder. In the newer ZedGraph these settings have moved into sub-objects. Text labels now live on Axis.Scale. The pane background and border are now Fill and Border on the pane itself, and the axis area is now pane.Chart, with its own Fill and Border. Grid visibility is MajorGrid.IsVisible, and the title font is reached through pane.Title.FontSpec. I map each old setting onto its new home and keep every value as it is. The aim is to change no rendering, not to add features.

Two points need care. First, the old pane-level FontSpec.Size is the same thing as Title.FontSpec.Size, so axis and tick text should not come out a different size. I should check the rendered charts for that. Second, IsShowGrid most likely maps to MajorGrid only. Minor grids should probably stay off by default, but that still needs a look. The same edits apply to the sibling report pages, including Title becoming Title.Text and AxisBorder.PenWidth becoming Chart.Border.Width. A quick render check of each page should confirm the gradient fills, the light-gray axes and the date labels.